On the wholesale sale and wholesale return bills, entering a goods code on a line should fill in that goods' name, and a quantity typed into the column headed "数量" should be the amount that gets saved for that line. We have no check that these wholesale lines behave the way a user sees them on screen. That check is wanted so a broken column binding or a missing name lookup gets caught.

The tests open bills with NewBill, type into grid cells with Type, and read saved rows back with Get after Verified. Typing "quantity" by a column name we guess at is fragile. The wholesale grids may not use the same internal name, and a user only sees the header. So I want a helper, Titled, that looks in the dwobject's single DataGridView for the one visible column whose HeaderText matches and returns that column's Name. Because it uses Single, it fails loudly if the header is missing or appears twice. That is better than quietly writing to a hidden column.

The test runs both bills, w_bill_batchsale (APP_130206) and w_bill_batchreced (APP_130208). Each needs a customer, so I insert a parent client U6C1 and a branch U6C101. In a finally block I delete them, along with any account_client and balance rows that verifying may have created under the U6C prefix. For each bill it types TP01 into code and 2 under "数量". It then checks that the column titled "商品名称" shows 登帐测试牛奶 and that billdata_chi stores amount 2.000 for the verified id.